Two helper routines misbehave. The email check can hang for a very long time on a long address that has no at sign, when it should refuse it at once. The HTML-table reader drops identical rows, such as two logins in the same second, so the data comes back incomplete.

The current IsEmail pattern nests a star inside a star in the local part, `([-.\w]*[0-9a-zA-Z])*`. On a long run of letters with no at sign, the regex engine tries every way of splitting that run before it fails, and that can take exponentially long. Making the inner group optional with `?` still matches the same local parts, but removes the ambiguity. HtmlToDataTable cuts each row it has read by calling `Replace` with that row's markup. This removes every identical copy, so duplicate rows are read only once. Removing just the first occurrence, through a small `RemoveFirst` helper that keeps Replace's behaviour for an empty value, fixes that in both the loop body and the loop condition.

In these tests, I pin both behaviours. IsEmail on "anna" plus 40 x's plus "examplecom" must return false within 10000 ms, so I run it through `Task.Run(...).Wait`, which needs `System.Threading.Tasks`. A table with a header and two identical admin rows must give two rows.